The player data fields in this game have terse, cryptic names: single letters for the four attributes, plus short forms for location, carried weight, its limit, the ad counter and the armour set number. Reading the exploration logic, the weight gate, the cooldown formula or the shop code means guessing what each letter stands for, and the explanatory comments have to repeat the guess. I want these fields to read as what they mean everywhere they are used, with the comments matching. Gameplay must stay exactly the same. This matters because the code is easy to misread and hard to change safely.

The exploration handler in research reads PlayerData.Player fields by names like loc, w, maxw, i, a and ads, and reads the armour set number as PlayerData.myArm.n. The behaviour behind them is simple. loc indexes the loot and danger tables, so at location 4 a day gives +4 caps and −4 hp. w against maxw gates whether the player can explore at all and decides whether the log line drops its day prefix. i is added to both bounds of the experience roll. a divides into the cooldown as a / 18. ads counts explored days and, with ads enabled, triggers the ad check once it exceeds 35. myArm.n equal to 3 skips the radiation roll. None of that shows in the names, and the comments have to spell it out.

The cause is that PlayerData's fields were named with single letters or short forms, and every consumer inherited them. The textUpdater computes w and maxw, with maxw built from 5 plus s plus the bag and armour slots. The starter screen raises and lowers s, i, c and a. shopArm writes n. Each of these reads as noise unless you already know the mapping. I plan to rename the fields to Location, Weight, MaxWeight, Strength, Intellect, Charisma, Agility and AdsWatched, and the armour number to ArmorIndex. Strictly, the ad field counts explored days since the last reset rather than ads watched, but I will use AdsWatched for it to match the rest of the rename.

One option would be to keep the short fields and add readable properties that forward to them, or to document the letters in one place. Either leaves two names for the same thing, and call sites would keep using the short ones. A straight rename lets the compiler flag every remaining use of the old name, so nothing is missed silently. That is why I am changing the declarations and every reference together, not phasing it in.

The comments in research have to move with the code. The summary over the loot table, the note on the log line and weight, the health and experience example, the level-up note about taps at i = 0, and the cooldown example that names a all refer to the old identifiers. The shopArm header mentions n. I will reword these to the new names and leave their numbers alone, since the arithmetic does not change. Both language blocks in research duplicate the same logic, so both need the same edits.

The main risk is persistence. If PlayerData.Player or myArm is saved to disk or to PlayerPrefs by field name, or shown as serialized fields in the Unity inspector, renaming the fields could drop existing saves or values. I still need to check how the save code writes these objects. If it works by field name, I need to decide on migration, or on keeping the stored keys stable, before I land this. Other files that read these fields also need the rename, and the compiler will list them.

A test should show that the behaviour is unchanged. At Location 4 a day should still add loot[4] caps and subtract danger[4] health. Exploration should be refused when Weight exceeds MaxWeight, and MaxWeight should still equal 5 plus Strength plus the bag and armour slots. The cooldown should still come out as 1.0 s with hunger 90, thirst 90 and Agility 0. The ad counter should still reset once it passes 35 when ads are enabled. ArmorIndex 3 should still block radiation gain.